MenuSlider.ExternalUpdate tests the gameDataLink condition twice, once in each branch of an if/else chain that mixes two unrelated concerns. This makes it hard to read and easy to break on edits. Restructure it so the save behaviour is clearly laid out, with no change to what is stored.

Today ExternalUpdate has two branches. If gameDataLink is non-empty and snap equals 2, it stores an int: GetValue()*3 clamped to 0..2. Otherwise, if gameDataLink is non-empty, it stores GetValue() as a float. The link check appears in both conditions. The real question, whether there is anywhere to save at all, is tangled up with the question of which form to save in. If someone adds a third snap mode or edits one condition, they can easily forget the length check. I'll test the link once in an outer block and branch on snap inside it, keeping the comment about tripartite sliders next to the snap test it explains.

Behaviour must stay identical. An empty link writes nothing. snap == 2 writes the clamped int, which Start reads back. Any other snap writes the float. A test should cover all three cases, including a value of 1.0 with snap 2. That value must still store 2, not 3.